The code-behind handlers in the rules views use throwaway local names like `my`, `me`, `or`, `ss` and `dateGrid`/`dateGrid2`. These names say nothing about what the variables hold, and the `dateGrid` pair actually holds region data templates, so the names mislead. Please rename these locals so each one says what it holds. Behaviour must not change at all. The goal is that these handlers are easier to read and review.

In `EventName_OnTextChanged` the sender is cast to a TextBox and stored in `my`. Everything else refers to that name: the empty check, the red 1.5 border, the hover branch that sets only the blue brush, and the grey branch that resets the thickness to 1. Other handlers have the same problem. `me` holds a `DecoratorRegionCondition`, `or` holds a `RuleViewModel`, `ss` holds a `ContentPresenter`, and `dateGrid`/`dateGrid2` hold the "RegionEvent" and "RegionEventInput" templates. I'll rename them to `textBox`, `condition`, `viewModel`, `contentPresenter`, `regionEventTemplate` and `regionEventInputTemplate`.

This should be a pure rename with no logic changes. I won't touch the hover branch that keeps the thick border, the dedup-by-ToString in Regions, or the missing null checks on SelectedValue and SelectedItem, even though the comments point them out. Folding in fixes would blur the review. I need to rename every use inside each handler and check that no new name clashes with an existing local. For example, `model` is already used inside `Presenter_OnDataContextChanged`. Tests are mostly about the build succeeding. Existing UI behaviour, such as an empty name getting a red border and non-empty off hover getting grey at thickness 1, should stay identical.